The operator names the evaluation engine switches on do not match the operator words a ruleset is written with. AtLeast, OrderedScale and RatingCovers, for example, stand for MINIMUM, ENUMERATION_ORDERED and FIRE_RATING_SATISFIES. The name of each operator goes into the ruleset's hash, so the mismatch forces a translation step that can quietly drift. The same goes for the third truth state, called Unknown where results say "indeterminate", and for the open-direction policy value. I want the engine to use the same names as the ruleset, with no change in what any comparison decides.

Today the engine's dispatch method switches on CriterionOperator using AtLeast, AtMost, WithinRange, Exact, Enumeration, Taxonomy, OrderedScale, BooleanMatch, RatingCovers and RequirementDependency. It sends each one to Bound, Range, Exact, Enumeration, Taxonomy, Ordered, Boolean, FireRating or Dependency. Any other value throws NotSupportedException. Separately, the three-valued results use Trilean.Unknown for "neither yes nor no", and the open-direction check in Bound compares against UnboundedDirectionPolicy.TreatAsNoConstraint.

The problem is a naming mismatch, not a logic error. The operator enum is being redefined so that each member is the ruleset's operator word in PascalCase, and its documentation says the name is part of the ruleset's hash. Once the name feeds the hash, a rename table between ruleset words and engine names is a second source of truth that can diverge. It is simpler to make the enum itself the vocabulary: Minimum, Maximum, Range, EnumerationOrdered, Boolean, FireRatingSatisfies and Dependency, with Exact, Enumeration and Taxonomy unchanged. Trilean's third state becomes Indeterminate. That matches the Indeterminate results the engine already returns and the wording BoundedSpec.Covers uses. The policy value becomes NoConstraint, which BoundedSpec.Covers also checks against.

I could instead keep the old member names and map them somewhere. Then the ruleset summary and anything that prints an operator would show a name the author never wrote. The new RulesetSummary is meant to read straight off the ruleset object so the text cannot drift from what is compared, and that argues for one name per concept. In this file the work is purely mechanical. Every case label keeps pointing at the same evaluator with the same arguments. The Bound branch still treats every policy except NoConstraint as indeterminate, so a future policy value still defaults to the cautious reading. ParseTriState still recognises the same yes/no/true/false words and returns the third state for anything else. I also update the comments that name the old members, so they don't refer to things that no longer exist.

A few edge cases are worth holding steady. In Taxonomy, a candidate that compares as Indeterminate sets the wider flag, and that outweighs other candidates giving False, so the result stays indeterminate rather than failing. Boolean and Dependency still stop early when the model's tri-state is Indeterminate or when the model value is not a tri-state at all. Boolean also stops when the documented value parses to Indeterminate. None of this moves under the rename, but these paths are the likeliest to be broken by a missed reference.

Beyond this file, the Trilean and UnboundedDirectionPolicy definitions need the matching renames. Every other switch or comparison on these enums needs updating too, and so does the ruleset reader that turns operator words into enum values. I still need to look at whether any stored ruleset hashes were computed from the old member names. If they were, those hashes probably change, and previously recorded assessments may no longer match.

Tests should check that every operator word in a ruleset maps to the member with the same PascalCase name, and that each member reaches its intended evaluator rather than the NotSupportedException default. ParseTriState should return Indeterminate for unrecognised text. A one-sided bound should be indeterminate under any policy but NoConstraint. A Taxonomy case where one candidate gives Indeterminate and another gives False should come out indeterminate. The ruleset hash should be pinned for a fixed ruleset so that any later rename shows up.